In the vampire bonus, a multiplier draw that falls exactly on the edge of a probability row can be paid from the wrong row. A draw of 0.350 should pay the first row's multiplier (6 times the bet), but float rounding can push it into the next row. Payouts at row edges must match the table.

GetTotalMultiplier draws rand.Next(1, 1001) and scales it by 0.001f into a float. It then adds each row's probability into a float dice and picks the first row where randomValue <= dice. Both values carry float error, so an exact boundary like 0.35 can compare as just above the running sum and land in the next row. I'll move randomValue and dice to double and round both to three decimals, the draw's own resolution. That way the comparison is between values that represent the same thousandths. An epsilon on the comparison would also work, but rounding both sides keeps the intent readable and matches the granularity of the draw.

For the test, I'll swap the private rand field on the MiniGameVampire instance for a Draws(350) via reflection. Then VampireGravesPayUntilThreeFails can assert that the round's total is 6 * BetHandler.totalBet. The table's first row is (6, 0.35), so this checks the boundary case exactly.